DeviceData, the working copy that ProductWindow edits, keeps its own full set of article fields next to Article. Its alias names do not always land on the same column Article uses. Column 11 sits in a Datenblatt field instead of Article's Nummer. The file functions sit in separate fields instead of Article's Datei1URL to Datei4URL. A value entered under one name can therefore come back under a different column when callers copy it between the two. DeviceData should hold exactly Article's columns, so every name means the same field in both places and the edit round-trip stays faithful.

Right now DeviceData is a standalone sealed class with more than fifty private backing fields. Most of them have a plain property: Produktgruppe, Bezeichnung, FX1 to FX15, the Datei paths and byte fields, and so on. On top of those sit the aliases ProductWindow and its callers use. EralId, ExtraValue1, Avd01 and Number all go to _ID. ExtraValue2, Code, Avd02 and bbe go to _Datenblatt. BmkId goes to _BMK. Datei1Info to Datei4Info, the DateiNName methods, FileTextN and bbf to bbi go to _Datei1Funktion through _Datei4Funktion. Article already declares the same columns and documents the same idea: each alias reads and writes the one field of its column.

The trouble is that there are two copies of the column layout, and they have drifted. Article treats column 11 as Nummer, while DeviceData parks it in a field it calls Datenblatt. Article's file-function columns are Datei1URL to Datei4URL, while DeviceData keeps separate DateiNFunktion fields. Callers fill a DeviceData, pass it by ref into ProductWindow, and copy fields back by hand. Every one of those copies has to pair up two differently named fields, so a mismatch quietly moves a value into the wrong column. Fixing the mapping by hand in DeviceData would only leave two layouts that can drift again.

So I want DeviceData to derive from Article, drop all of its own backing fields and plain properties, and keep only the aliases ProductWindow needs. Each alias will point at Article's member: Id, Nummer, BMK and Datei1URL to Datei4URL. Then there is a single definition of the columns, and the aliases are thin names over it. For this, Article must stop being sealed; DeviceData itself can stay sealed. I prefer this over composition, where DeviceData wraps an Article instance. Inheritance keeps every existing property name such as Bezeichnung or FX3 working on DeviceData without repeating dozens of forwarding members, which is exactly the duplication I am removing.

Some aliases collide with names Article probably already defines. Its doc comment says the identifier, column 11 and the file functions are reached through several method names. I plan to keep the getters Code() and Datei1Name() to Datei4Name() on DeviceData but drop their one-argument setters. My assumption is that Article already offers those setters on the same fields. I still need to confirm that in Article, and that each one writes Nummer or DateiNURL respectively. Otherwise callers of Code(value) or Datei1Name(value) will fail to compile or write the wrong field. I also need to check that Article's public names and types match what DeviceData exposed. Bauseits and Schein were bool here, and the Datei byte and path members need the same check. I also need to check whether any remaining DeviceData member now hides an Article member with the same signature, which would call for `new` or removal.

Outside this class, the copy-back code in the callers deserves a look. Some of it may have been compensating for the old Datenblatt and Funktion naming. It should now copy Nummer and DateiNURL, or it could simply stop copying field by field. Anything that read DeviceData's Datenblatt or DateiNFunktion by those names probably has to move to Article's names.

A test should pin down that the aliases agree on one field each. Set ExtraValue2 and read it back through Code(), Avd02() and Article's Nummer. Call bbe(value) and Number(value) and check Nummer and Id. Set Datei2Info and read bbg(), FileText2() and Datei2Name(), all equal to Datei2URL. Set BmkId and read BMK. It should also check that an Article-level property set on a DeviceData, such as Bezeichnung or Bauseits, survives being passed by ref and read back.